Find results never reach subscribers. Subscribing to the find handler's OnFindResult event is silently ignored, and native find callbacks are dropped. Subscribers should receive each result with the browser, identifier, match count, active match ordinal and whether it is the final update.

Right now the OnFindResult accessors have empty add and remove bodies, so subscriptions are discarded. FromNative returns null for every pointer. OnFindResultNative does nothing. A find-in-page request from the browser therefore produces no managed notification at all. The focus handler has the same empty pattern, and I'm filling that in the same way. For find, I'll have add and remove combine or remove the delegate on the onFindResult field under syncRoot, so concurrent subscription from different threads doesn't lose handlers. FromNative should resolve the native pointer through FromHandle and cast the result to CfxFindHandler.

The native callback then looks up the handler and invokes onFindResult with null-conditionals. A pointer that maps to no handler, or a handler with no subscribers, is simply a no-op. The browser argument is resolved through FromHandle as CfxBrowser, which may yield null. finalUpdate arrives as an int, and any nonzero value means true. The event args take browser, identifier, count, activeMatchOrdinal and the final flag. I'm not converting selectionRect into the args here. Tests should check three things. A subscriber receives the exact count and ordinal values. finalUpdate values of 0 and nonzero map to false and true. After unsubscribing, the subscriber is not called.